In the curve command handlers, two commands are named for what they were assumed to do, "preset level" and "timer level". Their bodies actually recall and store a saved configuration. Anyone reading or extending the command set gets misled. The handler names, their tag accessors and the comments that refer to them should describe the real behaviour.

Right now SetPresetLevel and PresetLevelTag, with the tag coming from StringSlot44, sit next to SetTimerLevel and TimerLevelTag, with the tag from StringSlot49. Reading the bodies, the second handler accepts the same four strings as the first, saves without checking the result, and so fails only on a bad argument. A comment further down compares a failed load with the first handler's behaviour. These handlers load and save a configuration; they set no level. So I'm renaming them RecallConfiguration/RecallConfigurationTag and StoreConfiguration/StoreConfigurationTag. I'm not renaming the string slots, because the tag text itself is out of scope. Only the C# identifiers change.

Both handlers are private, but the command dispatch probably refers to them, possibly through the Tag methods. I need to update every reference in this file and in the partial-class siblings. The two comments that name SetPresetLevel also have to follow, or they will point at nothing. In the related file I'm also renaming BuildProcessResult's second parameter from statusByteText to error, because that parameter is the error text. No caller should be passing it by name, but I still need to check that. Behaviour doesn't change, so the existing command tests should pass untouched. A useful check is that each command tag still dispatches to the same handler.